The static counter `queue` in the PixelArt `WaitScreen` and `MessageScreen` classes is badly named. It is not a queue. It counts how many times the screen has been asked to show and is not yet hidden. The name misleads readers, especially in `MessageScreen`, which also keeps a real `_pending` queue. Rename it so the name says what it holds.

In `WaitScreen`, the show path works like this. If `_isActivate` is already set, it increments `queue` and returns. Otherwise it sets `queue` to 1, flips `_isActivate`, and calls `WaitScreen.Show<WaitScreen, AnimationInTransition, AnimationOutTransition>()`. The hide path decrements `queue` and calls `Hide` only when the counter reaches zero or below. So `queue` is a nesting counter of outstanding show requests. `MessageScreen` copies the same pattern and also has `_pending.Enqueue(...)`, where a variable named `queue` next to a real queue invites confusion. I'm choosing `_showCount`. It describes the value, and the underscore prefix matches the private static `_isActivate` field beside it.

This is a pure rename. The private static field is used only inside its own class, so every reference must change in the same edit in both files: the declaration, the increment, the reset to 1, the decrement and the `<= 0` check. Behaviour stays the same. A test would still pin down the existing nesting: two shows followed by one hide leave the screen visible, and the second hide dismisses it.